The package conversion code in Jalnovik.EDS.ConvertToPackage works out how much of a part is still owed as its demand in dicQty minus what earlier packages have already taken. Every one of these reads wraps the dictionary value in an explicit (double) cast. The casts make the arithmetic look as if a conversion is happening when it probably is not, and they clutter logic that is already hard to follow. I want these reads tidied as part of a wider cleanup of this namespace. Packing quantities and results must stay exactly the same.

In several places, in the loop near the top, in both SetPartToPBODS-style paths keyed by F3001 and F3000, and in the routine that keys dicQty by part number, the code computes realQTY as (double)dicQty[key] minus countSetted. In one branch it assigns the dictionary value alone. The result always goes into a double, and it is then compared against volumeTemp or currentQTY to decide whether the part is split or goes in whole.

There is no bug here. The casts are noise. If dicQty's value type is already double, each cast is an identity conversion and I can drop it with no semantic effect. Before I drop them I need to check the declared value type of every dicQty these methods receive, because the safety depends on it. If the value type is int or long, the subtraction still promotes to double when countSetted is a double. It would only change if countSetted were also integral, and then the subtraction would run in integer arithmetic before the result widens. If the value type is decimal, dropping the cast would not compile against a double countSetted. So the type check comes first. I expect it to confirm double, probably the same type the cons dictionary uses in the sibling file, where the same cast is being removed.

I am not rewriting the arithmetic or factoring out a helper for "demand minus set". The surrounding code relies on a quirk: in the loop, realQTY keeps the previous row's value when temp is null or missing from dicQty. A helper that returned a fresh value would be tempting, but it could quietly change that carry-over. Keeping each expression in place and removing only the cast leaves control flow, comparisons and the carry-over untouched. The related cleanups elsewhere in the namespace are of the same kind: stray double semicolons, an unused assignment to part, a needless backing field for QTYFORMAT, a needless flag local, and & replaced by && on two booleans. They should be reviewed together so nothing is missed.

A test should pin down the remaining quantity. With demand 10 and 4 already set, realQTY should be 6. It should also cover a fractional demand, so that no hidden integer truncation appears, and the path where temp is absent, so that realQTY still carries the earlier value. Comparing package output before and after on a representative BOM should show identical child quantities and split points.